The interstitial displayer subscribes to the Remote Settings update event and never unsubscribes. After the object is destroyed, for example on a scene change, the handler stays registered and still runs. This can touch a dead object and leak the instance. Registration should end when the object goes away.

Right now, during initialization, the component sets minimumAmountOfPlayingTime to its default. It then hooks an inline lambda onto RemoteSettings.Updated, and the lambda rereads the float under minimumPlayingTimeKey. Because the handler is an anonymous lambda, there is no reference to it afterwards, so it can never be removed. RemoteSettings.Updated is a static event and outlives the MonoBehaviour. Every destroyed InterstitialDisplayer therefore stays reachable through the delegate. Each new instance in a later scene adds one more subscription on top of the old ones.

I'll turn the lambda into a named instance method. The update logic stays the same: read the key with the same default as the fallback. I'll subscribe that method and remove it in OnDestroy. A named method keeps the subscribe and unsubscribe symmetric without holding a delegate field. A test should load and unload the scene more than once, fire a settings update, and check that only the live instance reacts. Nothing should throw against a destroyed object.